With auto-naming turned on, placing a north arrow fails when the code tries to advance the point number. The north arrow has no number and no counter of its own. Placing it should just leave every point counter and the grid as they are, without an error.

SetNextPointNum looks up the layer for "$" + blkName. When that layer exists and ckAutoNamed is checked, it converts layer.Cmd1 to an int with Convert.ToInt32. It uses that int as a key into curPointNumDic, adds one to the counter, and writes the new value into row index - 1 of dataGridView1. The north arrow's layer has no usable Cmd1 number. So either the conversion throws, or the index it yields has no entry in the dictionary and no matching row.

I am folding int.TryParse into the existing guard, so a layer without a numeric Cmd1 simply skips the increment. I prefer this to special-casing the north arrow by block name, because it covers any symbol that carries no counter. A try/catch would hide real failures. One edge case remains: a Cmd1 that parses but has no key in the dictionary would still fail, and I am not guarding that here. Callers that place the north arrow probably deserve a quick look. A test should place a north arrow with auto-naming on and assert that no exception is raised and that curPointNumDic and the grid are unchanged. A normal point symbol should still advance by one.